Several result-loading paths return wrong or inconsistent data. On SQL Server, the per-severity path results sometimes come back split: one logical path appears as several entries, or its nodes are scattered. The result summary ignores the requested path ids when false positives are included, so the same call counts different paths depending on that flag. When a query hits its maximum result count, the last path kept can lose nodes. Paths should come back whole and in one piece, and the summary should honour the path filter either way.

GetResultsBySeverityFromMssql runs one joined query that returns a row per node, then folds consecutive rows sharing pPath_Id into one PathResults. The folding only works if a path's rows arrive next to each other, and the SQL has no ORDER BY. So the order is whatever the engine picks. With a different plan, parallelism or a hash join, rows of one path can interleave with another, and the fold produces duplicate or fragmented PathResults. The doc comment already admits this dependency.

The fix that matches the existing fold is to make the order explicit: ORDER BY PathResults.Path_Id, NodeResults.Node_Id. Path_Id makes the grouping contiguous, and Node_Id gives a stable node order inside each path instead of an arbitrary one. I could instead collect rows into a dictionary keyed by path id, but that rewrites the reader loop and loses the streaming fold for no real gain, while sorting in SQL keeps the loop as is. I still need to confirm that Node_Id is the right column on NodeResults and that it reflects the intended node sequence. The doc comment should then describe the ordering guarantee instead of the caveat.

In GetResultSummaryById, pathCondition is built from pathIds, or is empty when pathIds is null or empty. The comment says it is appended only in the branch without false positives, and the false-positive query indeed has no filter. So a caller passing pathIds with includeFalsePositives true gets counts over every path of the result. That behaviour is wrong, not intended. I append pathCondition to that query's WHERE, after Result_Hash != 0 and before GROUP BY, which keeps the two branches consistent, and I reword the comment to match. The string comes from CreatePathCondition, and I should check that it starts with its own AND and spacing the way the other branch expects. When pathIds is empty the string is empty and the query behaves as before. The disabled-results lookup for the project is unchanged.

The third problem is in the reader loop around line 1561. Rows are skipped once resultPathList.Count reaches maxResultsPerQuery. The count probably grows when a new path starts, so the moment the last allowed path is added, further node rows for that same path are dropped, and that path ends up truncated. I extend the condition so a row whose pPath_Id equals last.Path_Id is still accepted. New paths stay capped, but the path already in progress is completed. The inner check that starts a new path when last is null or the id differs stays the same, so accepted rows for the current path append nodes rather than create a new entry. This also depends on rows of a path arriving together, which is another reason the ordering matters. I should check that the query feeding this loop is ordered by path too.

Edge cases: last being null with a full list can't normally happen, but the null guard keeps the extra clause from throwing. A query whose rows exactly fill the cap keeps its final path intact. Empty pathIds must still mean no filter in both summary branches.

Tests should pin down several things. An MSSQL result whose node rows would interleave without sorting must still yield one PathResults per path with nodes in Node_Id order. GetResultSummaryById with pathIds and includeFalsePositives true must count only those paths, matching the false branch on data without disabled results. A query over maxResultsPerQuery must return exactly the cap number of paths, and the last one must have all its nodes.